The DPOAE diagnostic DP-gram viewer is hard to read because its local variables have cryptic names: `l`, `ls`, `r`, and `trArray`. `trArray` is the worst, because it holds one test result, not an array. Anyone working on the level buttons, the frequency axis labels or the pass/refer/skipped bar logic has to stop and work out what each name means. Please give these locals descriptive names that match what they hold. Nothing the user sees should change: same chart, same labels, same tooltips, same annotations. The related DP-gram and I/O-function viewers are being cleaned up the same way.

In this viewer, the constructor loops over `_levelButtons` with a variable named `l` to attach `OnStimulusLevelSelectionClicked`. The stimulus-data setup resets `_stimulusDataDictionary` to a new empty dictionary, builds `ls` from `levels.Distinct().ToList()`, and returns false if that list is empty. The axis-label code walks `_supportedFrequencies` as `r` to build one `CustomLabel` per frequency, spanning k ± 0.5. The bar-building loop gets `trArray` from `testRun.FirstOrDefault(t => t.Frequency2 == supportedFrequency)`. It then reads `Dpoae`, `Noise`, `TestResult` and `Frequency2` from it to place data points, choose the Pass, Refer or Skipped image, and format the tooltips.

None of this is broken. The trouble is that the names hide what the code does. `trArray` is the most misleading. `FirstOrDefault` returns one element or null, so the "Array" suffix makes a reader look for indexing that never happens. Single letters like `l` and `r` say nothing about whether the loop is over controls, levels or frequencies. The cost is time spent re-reading code, and a real chance of misreading the annotation and tooltip branches. Those branches already differ in small ways, for example which results get a custom tooltip.

My plan is to rename only, each name following what the variable holds: `levelButton` for an item of `_levelButtons`, `distinctLevels` for the de-duplicated list, `supportedFrequency` for an item of `_supportedFrequencies`, and `singleTestResult` for the matched result. I could also restructure the bar method, for example by merging the near-identical Referred and else branches. I'm not doing that. It would change code paths in a change that is meant to be easy to review as behaviour-neutral. The sibling viewers get the same renaming alongside small clean-ups such as naming the 44.5 correction value and dropping redundant casts, so keeping this file to renames keeps it easy to review.

There are a few details to keep exact. `distinctLevels` only feeds the `Any()` check. `CreateDpStimulusData` still receives the original `levels`, not the distinct list, and I must not "fix" that by passing `distinctLevels`, because that would change which data it gets. The reset of `_stimulusDataDictionary` has to stay before the empty check, as the comment there explains. In the axis-label method I need to confirm that no other local in that scope is already named `supportedFrequency`. In the bar method, the outer loop already uses `supportedFrequency` and the lambda captures it. I must confirm that `singleTestResult` clashes with nothing there, and that every use of the old name inside the Pass, Referred and skipped branches, including the ternary anchor choices, is renamed.

Nothing outside this file depends on these locals, since they are method-scoped. The related viewers have their own separate clean-up. After renaming I'll build to catch any leftover reference to an old name, since a missed one fails to compile rather than misbehaving silently.

For verification, the renames themselves can't be tested, but the behaviour they touch can be pinned down. A test should check that empty `levels` makes setup return false and leaves `_stimulusDataDictionary` empty. It should check that one axis label is produced per supported frequency, in order. It should check that frequencies with no matching result are skipped. Finally, Referred and skipped points should carry tooltips with the nominal level and `Frequency2`, and the annotation should anchor on whichever of Dpoae or Noise is higher. If those hold before and after the renames, the rename is clean.